On a device whose locale writes decimals with a comma, such as a German one, a drama script's `WAIT,0.5,` is not read as half a second. It can come out as five seconds instead. Script numbers are authored with a dot and should mean the same thing on every device, whatever its regional settings. We need a regression test that locks this in.

The existing drama test writes a `WAIT,0.5,` script and checks that play ends after `(int)(0.5f * AppEnv.GetFrameRate())` frames. It only runs under whatever culture the test host has. When the current culture is de-DE, a culture-sensitive float parse treats "." as a group separator, so "0.5" can become 5. The wait then runs ten times too long. That is the symptom the comment in the new test describes. Only this test file changes, so the parsing code probably already reads invariantly. Or it gets checked separately. Either way, the job here is to pin the behaviour down.

I'll add a second test that writes its own script, t5_drama2, so it doesn't clash with the earlier fixture. It switches `Thread.CurrentThread.CurrentCulture` to de-DE and restores the old culture in a finally block, so later tests aren't affected. It counts frames with a cap of 100. That way a misparse fails the equality check instead of hanging the test. The assertion is the same half-second frame count as the existing test.